Setting one of the single-bit flags (bits 57 to 60 of `var_1`) on an IRB action row currently wipes every field stored in the lower bits, including the MAC address, load mask and level. Any configuration that sets a flag after those fields silently loses them. The one-line summary is also wrong: it prints "Override" when priority override is off and a priority description when it is on. Each flag should change only its own bit. The summary should say "Override" exactly when override is set. Saved rows and displayed text must match what the user configured.

The four flag setters build the new `var_1` by ANDing with a mask and ORing in `(value & 1)` shifted to bit 57, 58, 59 or 60. The masks are 0xfc00000000000000, 0xf800000000000000, 0xf000000000000000 and 0xe000000000000000. They keep only the bits above the target flag, so everything below is zeroed. The existing comments admit this. Setting the bit-57 flag erases the MAC, load mask, level and bit 56. Setting a higher flag also erases the lower flags. `SetDefaultValues` works only because it assigns zeros first and has a comment about ordering. Any other caller that sets `IrbMacAddress`, `IrbLoadMask` or `Level` before a flag loses those values.

The masks look like they were meant to clear just the target bit and were written as high-bits-only patterns by mistake. I'll replace each with the complement of its single bit: 0xfdffffffffffffff for bit 57, 0xfbffffffffffffff for 58, 0xf7ffffffffffffff for 59 and 0xefffffffffffffff for 60. That is the read-modify-write pattern the rest of the getters and setters probably expect. The `& 1` on the input stays, so larger values still can't leak into neighbouring bits. Writing `row.saved` is unchanged. After the fix, call order in `SetDefaultValues` no longer matters, so I'll drop the ordering comment and the four mask comments rather than leave stale warnings.

Separately, the summary string tests `IsPriorityOverride` but has the two branches swapped. I'll put "Override" in the true branch and the `PriorityLevelEnum` description in the false branch. The scene-mode setter elsewhere is being fixed the same way: `SceneOff` and `Recall_Off` currently write each other's recall bits, so the values don't round-trip. That one swaps its cases so set and get agree.

Tests should do these things:
- Set the MAC, load mask and level, then toggle each flag on and off, and assert those fields and the other flags are unchanged.
- Assert that setting a flag to 0 clears only its own bit.
- Check the summary text for both override states.
- Round-trip every scene mode through set and get.